The restart button's colour is set in several places through an explicit cast to Graphic that adds nothing, and similar needless float casts clutter the rank progress code. I want these spots to read plainly, with the button and progress bar behaving exactly as they do now.

In Game_Manager, restartBtn's colour is set in three places: white while tiles are being laid out, white again when a restart begins, and red when solveLevel.IsCompletable() returns false. Each call reaches color through ((Graphic)restartBtn). The field is probably already declared as a Graphic subclass such as Image, so the cast is noise. I'll assign restartBtn.color directly in all three places. The one case that would change behaviour is a type that hides color with its own member. I should check the field's declared type for that before writing it this way.

The rank screen gets the same tidy-up. In the progress bar fill and in the NewLevelComplete call to SetProgress, I'll drop the explicit float casts on lvlReached and expectedLevel. Dividing an integer by 10f already produces a float, and SetProgress probably takes float parameters, which the integers convert to implicitly. I'll confirm that signature. A check should show the button turning white on setup and on restart, red for an uncompletable level, and unchanged progress fill values.